The shared helper class is clumsy for the new OSC node server and its reflection code. CDATA read/write helpers must be called as plain static methods. Writing bare CDATA content with no wrapping element isn't possible. Callers also have no shared way to list available serial ports. I want these helpers to be easier to use from the `Rug` namespace.

Today AppendCData and ReadCData are ordinary static methods on the helper class, so callers have to pass the XElement explicitly. AppendCData always wraps the content in a new XElement named by tag. ReadCData already handles an empty tag as a special case, so reading bare CDATA is supported but writing it is not. I'll make both into extension methods on XElement by adding `this` to their first parameter. That is non-breaking: existing static calls still compile. Files that use them as extensions need `using Rug;`, which is why a couple of other files gain that import. When tag is null or empty, AppendCData should add the XCData directly to the node. That mirrors ReadCData. The `(object)` cast is there so the conditional expression has a common type.

I'll also add a thin wrapper around System.IO.Ports.SerialPort.GetPortNames. Serial port listing then goes through one place. This probably needs the project to reference System.IO.Ports, which I should check. Tests should pin three things. First, an empty tag writes CDATA directly under the node. Second, a named tag still writes a child element. Third, empty content still adds nothing. A round trip through ReadCData should return the same string in both the tagged and untagged cases.